The two reset paths that restore default game settings pass the chosen and default difficulty values with explicit byte casts, while the neighbouring settings calls take plain literals. Difficulty should be set like the other values, without casts, and the reset values must stay the same.

Both reset blocks do the same work. After the `break`, they set the last game mode to `GameMode.StarNormal` and the chosen difficulty to 10. They set the default difficulty to 5, the scene index to 0, the default music difficulty to 1 and the timestamp to 0. Only the two difficulty calls wrap their literal in `(byte)`. `SetSceneIndex(0)` and `SetDefaultMusicDifficulty(1)` already take bare literals. The cast is probably left over from the difficulty setters taking a byte. Along with the other files, the difficulty setters probably now take a wider integer type, which makes the cast pointless noise.

I drop the casts instead of keeping them for safety. 10 and 5 fit in a byte anyway, so the stored values do not change. Keeping a narrowing cast in front of a wider parameter would only mislead the next reader about the type.

The setter declarations, and any field or save data that holds difficulty, still need a look to confirm their types agree. A test should check that both reset paths still leave the chosen difficulty at 10 and the default difficulty at 5.